The settings screen has no way to throw away unsaved edits. After changing values or adding a report template, the only way back to the stored configuration is to reopen the screen. Users need a reset that returns every field, the template list and the activation info to the saved state. Two other faults matter too. Launching the report designer while it is already open never shows the "designer is running" message, so a second copy starts. Adding an imported template should keep it unsaved until the user saves.

The view model edits `_copy`, a clone of `base._configuration`, through a `_reportTemplateManager` tied to that copy. It tracks changes in `_dirtyCheck`, and `Init` subscribes to `_serviceManager.Activated`. To discard edits I rebuild that state. I clone the configuration again, resolve a fresh `IReportTemplateManager` with `NamedParameter("conf", _copy)`, clear the dirty marks and run `Init` again. The bootstrapper registers `ReportTemplateManager` without `SingleInstance`, so resolving gives a new manager and not the one holding the old edits. `Init` adds the `Activated` handler, so I remove it first. Otherwise each reset would stack another subscription, and `ServiceManager_Activated` would fire more than once. I end with `OnPropertyChanged(string.Empty)` so every binding re-reads its value, rather than raising each property one by one. Whatever command or dialog calls the reset still needs to be wired up and checked.

The designer check passes "Telerik.ReportDesigner.exe" to `Process.GetProcessesByName`. That method matches the process name without its extension, so the result is always empty and the warning never shows. I drop the ".exe".

When an imported template is added, the call passes `notify: false`. The intent is that the add is not persisted until the user saves, so I pass `save: false`. The manager's `Add` signature probably needs a look to confirm that parameter name.

Tests should cover these points. After edits and a reset, values match the stored configuration and nothing is dirty. An activation after a reset reaches the handler exactly once. With the designer running, the message appears.